The reduced contingency fuel airport searches break when there is no flight specification loaded. Both the normal RCF airport search and the variant without the runway length filter should still return the matching RCF airports in that case. The RCF alternates lookup should return its empty result whenever its early guard applies, without first trying to work out a reference position.

Both RCF airport search methods fetch their candidate list with GetRCFAirports or GetRCFAirports_NoRunwayLengthFilter. They then normalise searchString and go on to refine the result using FlightSpec. When FlightSpec is null, that refinement probably dereferences it and throws, so the caller gets an error instead of airports. I'll return the already fetched airports right after fetching them when FlightSpec is null. That gives the caller the unrefined list, not an empty one, which seems the most useful fallback. It also keeps the rest of each method unchanged for the normal case.

The alternates method calls GetRCFAlternatesReferencePosition(RCFAirport) before its null checks. With no RCF airport, that call resolves the decision position, which probably needs flight data that may be missing in exactly the cases the guard exists for. I'll move the call below the early return, just before the airports are searched, so it only runs once the inputs are known to be usable. Nothing uses referencePosition before that point, so the move changes no results in the normal path.

Tests should check that both search methods return the RCF list when FlightSpec is null. They should also check that the alternates method returns an empty list, without throwing, when its guard condition holds.